The declaration classes for the 2018 A200000 form no longer follow the naming used everywhere else. The root's child type is called `ReturnForm`, and its date properties are `StartDate` and `EndDate`, while every sibling class is named after its XML path and element. Bring these names back in line with the rest of the schema classes, without changing the XML they read or write.

Right now `T_taxML` exposes `sbbQysds2018A200000` typed as `ReturnForm`. That class still holds a `T_taxMLSbbQysds2018A200000Head`. Further down, the `rqQField` and `rqZField` values are reached through properties named `StartDate` and `EndDate`. Those three names are the only hand-picked ones in a file where everything else is `T_taxML…` or the raw element name, which makes the classes hard to match against the schema. The fix is to rename the class to `T_taxMLSbbQysds2018A200000` and the properties to `rqQ` and `rqZ`, which brings the file back into line. Going the other way, giving friendly names to every sibling, would be a much larger edit and would drift further from the XML.

Serialization should not move. The class is an anonymous XmlType in the dataspec namespace, so its CLR name never reaches the output. The element names are pinned by `XmlElementAttribute("sbbQysds2018A200000")`, `"rqQ"` and `"rqZ"`. What does break is C# callers. Anything that constructs `ReturnForm` or reads `StartDate` or `EndDate` on these types needs updating, and I still need to search the project for those uses. The same cleanup applies in the `_002` namespace, where the shared `DateRange` type (XmlType `rqfw`) goes, so its users need a look as well. A test should round-trip a sample A200000 document and check that the `sbbQysds2018A200000`, `rqQ` and `rqZ` elements and their values come out exactly as they went in.